In the iOS demo, tapping share or direct share often hands the SDK a screenshot that does not exist yet, or a stale one from an earlier tap, so the share sheet shows no image or the wrong image. The screenshot should be fully written to the app's persistent data folder before sharing begins, so each share carries the current screen reliably.

Both ShowSharePanel and DirectShare call ScreenCapture.CaptureScreenshot("Sceenshot.png") and then, on the next line, pass Application.persistentDataPath + "/Sceenshot.png" to TJSDKBase.Instance.Share. CaptureScreenshot only schedules the capture; the file is written later in the frame, after this method has already returned. So the share call races the file write. On a first tap the file is usually missing, and on later taps it is the previous screen. The relative file name also leaves where Unity puts the file up to the platform, while the share path is built explicitly.

I'd rather not turn these handlers into coroutines that wait a frame or poll for the file, because that gets fragile. Instead I capture synchronously with ScreenCapture.CaptureScreenshotAsTexture. I encode the texture with EncodeToJPG and write the bytes myself with File.WriteAllBytes to the same persistentDataPath location the share call uses. That needs a System.IO import. JPEG keeps the file smaller for sharing, so the extension and the share path both become ".jpg". They must stay in step in both methods. I keep the odd "Sceenshot" spelling unchanged so nothing else that might refer to the name breaks. Whether other share call sites in the project still use the old pattern needs a look. A test should pin down that the file exists with fresh content at the exact path passed to Share, before Share runs.